The launcher's self-update has three problems. First, a `d|` delete line in the `[UpdateLauncher]` section never triggers an update on its own, so a stale file such as `old.txt` can stay forever. Second, two files with the same name in different folders, like `readme.txt` and `sub/readme.txt`, collide in staging, and one overwrites the other. Third, the generated update script can garble non-ASCII paths.

A delete line should count as an update while its target still exists, and not once the target is gone. Every target should stage on its own. The script should handle any path.

Right now `CheckForAvailableUpdatesAsync` skips every `IsDelete` entry with `continue`, on the rule that a delete alone never makes an update. The download step adds every delete entry to `filesToDelete` whether or not the file is on disk. Staging names come from `Path.GetFileName(file.Target)`, both for downloaded files and for the `.delete` markers, so targets that share a name in different folders map to one staging file. The one that is written last wins. The batch script begins with `@echo off` and then runs commands. The script is written as UTF-8, but cmd reads it in the console's code page, so non-ASCII paths probably come out mangled.

In the check, a delete entry should return true when `TryGetLauncherPath` resolves the target and `File.Exists` is true for that path. A file that is already gone should still be skipped. The download step needs the same test on `fullPath`, so that no marker is written for a missing target. Otherwise a delete-only manifest would stage work every time it runs. For staging names, I considered mirroring the folder tree inside staging. Flattening the whole target by replacing `/` and `\` with `_` is simpler, and it keeps staging flat, which the rest of the code likely assumes. Both the `.delete` marker and the download staging name need this change. The flattening can still collide in rare cases, for example `a_b.txt` against `a/b.txt`, but that is far less likely than same-named files. The `.target` companion file still records the real path, so I need to check that the apply step reads targets from those companion files and does not depend on the staging name. For the script encoding, I'll add `chcp 65001 >nul` right after `@echo off`.

Tests should check three things. A delete-only manifest reports no update and downloads nothing when `old.txt` is absent. It reports an update once `old.txt` exists. Finally, `sub/readme.txt` stages as `sub_readme.txt`, with `sub/readme.txt` in its `.target`, next to the root `readme.txt`.